The options enum used for creating markup tags has an opaque name, `xm`. It appears in constructors, in `CreateTag` factory overrides, and at call sites across many components. Anyone reading or extending a tag class cannot tell what the parameter means. The enum should carry a descriptive name that says what it marks. It is used wherever tags are built, including the `cal` value passed for async XML controls, and all of that code has to keep compiling and behaving the same.

In this file, `TIWFrameHTMLTag` has a `CreateTag` constructor and a metaclass `CreateTag` override. Both take an `AOptions` parameter of type `IWMarkupLanguageTag.xm`, defaulting to `default(IWMarkupLanguageTag.xm)`, and both pass it straight through to the base constructor or to `new TIWFrameHTMLTag`. Nothing here inspects the value. The problem is purely the name: `xm` says nothing about the parameter being a marker that controls how a markup tag is created. I am renaming the enum in `IWMarkupLanguageTag` to `TIWMarkupLanguageTagCreateMarker`, which follows the project's `TIW…` type-naming style.

Leaving an alias for `xm` is not an option, because a C# using alias is a directive, not a type that other code can name as `IWMarkupLanguageTag.xm`. Every signature and call site therefore has to change together. That includes the `CreateTag` overrides in the XML, WAP and HTML table tag classes, which must still match the base virtual signature or they stop overriding. It also includes the `default(...)` arguments in render code and the `xm.cal` references in the checkbox and region async renderers. The `DefaultParameterValue` attributes have to name the new type too, so they still produce the zero default. Member names such as `cal` and their underlying values stay as they are, so behaviour is unchanged.

Passing tests amount to a clean build with no remaining references to `xm`, plus an existing tag render, such as an async control tag, producing identical output.